The installment user control and the grid helpers use a word, "Briridor", in event names, button names and grid attribute names. It is unclear and does not mean anything to readers of this Portuguese codebase. What is meant is a grid row ("linha"). The names should say that plainly, so the API reads correctly everywhere. Every consumer, including this document-entry form, has to keep compiling and keep behaving the same.

This form subscribes to the installment control's events in its setup code. Dividir calls Parcelas_Divididas. A named handler, uscParcelas_Nova_Briridor, runs Executar(true, myParcelado.Adicionar_Parcela). A lambda on Excluir_Briridor runs Executar(false, ...) with Remover_Parcela on Parcela_Focada. The word "Briridor" is unclear. The control's own XML comments describe these events as creating and deleting a row in the grid, so the name should be "Linha".

In the control, the events are becoming Nova_Linha and Excluir_Linha, and the grid attributes become Quebrar_Linha_Header and Quebrar_Linha_Row. This form will not compile until it follows. I am renaming the subscriptions, and I am also renaming the private handler to uscParcelas_Nova_Linha so it matches the event it serves. Nothing else changes: the true/false flags passed to Executar, the handler bodies and Data_Alterada all stay as they are.

The other consumers need the same update, and so does the designer. Since this is purely a rename, the test is that the project builds. After that, the add-row and delete-row buttons on this form should still add an installment and remove the focused one.